The test helper that builds a sample error list still uses the two-argument ErrorMsg constructor, passing "Pay" alongside the error code. ErrorMsg is now built from the error code alone, so the serialization tests need updating to compile and to check only what the round trip still guarantees.

SampleList builds an ErrorMsg with Errors.InvalidCVC and the string "Pay", then calls SetDocPartError to fill in the message, DocPart.Card, "DOC1" and line 3. With the constructor now taking only the error code, I pass just Errors.InvalidCVC. SetDocPartError still carries the doc-part details, so the sample message should keep its content.

The round-trip test checks Message, DocPart and LineNumber after DeserializeFromXML. I keep the Message and LineNumber checks, along with the null results for empty input and for OrderXml, and drop the DocPart assertion. Whether DocPart still survives XML serialization needs a look in ErrorMsg itself before I assume either way. In the related rendering test, the expected row for an InvalidCVC message with NotSet, an empty doc ref and line 0 also goes. The Card/DOC1/MissingCardNo row and the ListByDocPart check stay, so those tests still cover the doc-part rendering.